The next-level enhance preview stores the level it previews in a variable named `tempEnhanceLevel`. That name hides what the value means: the level one step above `EnhanceLevel`. Rename it so the purpose reads at a glance. HP and attack preview results must not change.

The method computes stats one enhance level ahead. It takes `EnhanceLevel + 1` into a local, then for `HPAdd` and `AttackAdd` multiplies the grow values from `GrowsTemplateConf` by it. It adds the base from `ConfEquipInfo`, plus `ReformInfo` when that is present. The comment above already explains the "one level ahead" idea, but the local is called `tempEnhanceLevel`, which suggests a scratch value rather than the next level. I am renaming it to `nextEnhanceLevel` at its declaration and at every use in the switch. Other cases further down the switch probably read the same local and also need updating, or it will not compile.

I keep the uint type, the `(int)` casts and the arithmetic exactly as they are, so behaviour cannot shift. Any existing test that checks the worked example still applies unchanged. That example is level 4, base HP 100, growth 10, giving 150 plus the reforge HP.